The backend test suite still carries traces of how it was organised internally. Class summaries cite tracker codes such as J15, J16 and J22. Scratch files and test values use prefixes like "w9", "W3A" and "W4". Some device client comments also point to a protocol document section. None of this means anything to a new reader, and the prefixes leak into files written to the Temp folder, the robot's SD card and the EEPROM. The wanted outcome is tests and comments that describe themselves in plain words, with neutral names in files and test values, and no change in what the tests check.

The debug test class has a summary that names J15 live debug capture, J16 debug and SD-card file analysis, and the Excel part of J22. Those codes only make sense to whoever kept the list they came from. The tests also write files into the application's Temp folder under names like "w9 capture.txt", "w9 capture.xlsx", "w9 languages.xlsx" and "w9 other.xlsx". The "w9" prefix is just as opaque. Anyone who finds these files on disk gets no clue from the name that they come from a test run.

I'll rewrite the summary to say what is covered: live debug capture, debug and SD-card file analysis with test files under tests/data/debug, and the Excel part of the translations through ExcelAPI over EPPlus. The file stems become "test capture", "test languages" and "test other". The word "test" says what the files are without tying them to any internal scheme.

I could have made a shared prefix constant, but it doesn't earn its place. Each file name appears only a few times inside one test method, and the literals keep each test readable on its own. What matters is keeping each name consistent within its test. In the capture test, the delete calls, the Save_debug_file stem, the ReadAllLines path and both Get_sheet_data_to_data_table paths for the "Battery_1" and "User Selection" sheets must all agree. Save_debug_file takes the stem without an extension and, judging by the later reads, writes both the .txt and the .xlsx next to each other. If I miss one occurrence, the test reads a stale or missing file. Likewise, Export_to_excel gets the stem while Import_from_excel gets the stem plus ".xlsx", so both pairs have to move together.

There are edge cases. The stem names keep their space, so Windows handling of the names stays exactly as it was. Any old "w9 ..." files left in Temp from earlier runs won't be deleted by the new File.Delete calls. They are harmless leftovers that nothing reads, and the tests never depend on the folder being empty.

The same cleanup is needed elsewhere. The robot test writes an EEPROM string "W3A-STRING" and an SD file "W3ATEST.TXT". These become "TEST-STRING" and "TEST.TXT". The new SD name is still a short 8.3-style upper-case name, which the SD side probably expects. The settings test summary lists J24, J25, J31 and J01, and it should describe settings, dealer info, notifications, user messages, the log and the session start in words. Its Catch_exception method names W4_named, W4_described and W4_numbered become Test_named, Test_described and Test_numbered. The asserted log substrings have to change at the same time, or the four-line check fails. The docking station and ATE rig clients cite "PROTOCOL.md §1". I'll drop that reference, since the comment already spells out the short-form framing itself.

No behaviour changes, so no new test is needed. The existing tests pin the outcome. The capture test still expects the "Text File Saved" plus "Excel File Saved" progress message and reads back the renamed files. The language round trip still expects the Key and English columns. The missing-sheet import still expects no LanguageTableEvent within 200 ms. The log test still expects exactly four lines carrying the new method names. If any of these go red after the rename, I missed a reference.